The deneme (practice exam) import page is hard to follow because several local variables have opaque names: the stored format, the format and template taken from page parameters, the template chosen when the form is sent, the per-subject net lookup, the ranking row cells, and the answer string. Reading the format and template fallback rules or the ranking and wrong-answer analysis means working out what each short name holds. The wanted outcome is the same page with descriptive names, so the logic reads plainly. Nothing the user sees or the saved data may change.

This page builds its state from a few values with unclear names. `arabicim` holds the format saved on the exam (`aktarma_bicimi`, defaulting to "csv"), and `isBicim` and `isSab` are the pattern variables for a format and a template given in the page parameters. The names hide the key point of the template rule: the saved `ice_aktarma_sablonu` is used only when the saved format equals the active one. I rename them `kayitliBicim`, `verilenBicim` and `verilenSablon` so that the comparison `kayitliBicim == bicim` explains itself next to the comment about csv column order versus txt start,length.

In the send handler, `tel` is the template the user picked, or the default sized to the answer key. It is passed to `CourseTools.Ayristir` for the empty-file check and stored in `b.Parametreler["sablon"]`. I call it `secilenSablon`. `fmt` and `ic` are clear enough in context, and renaming them would only add noise, so they stay. The `s1` pattern variable is also left alone because it lives only in that one expression.

The ranking loop has `bd`, a dictionary from subject name to the net of the last item for that subject, and `ack`, the list of cells for one row. They become `dersNetleri` and `hucreler`. While renaming, I drop the `(object)` cast in `ToDictionary`. It looks redundant, since the value is read back through `TryGetValue` and passed straight to `ValueFormatter.SayiKisa`. I still need to confirm what the record indexer returns: if it is already `object?`, the dictionary type barely changes. If it is something narrower, `SayiKisa` must still accept it and format it the same way. The compiler catches a mismatch, but I want the output string to stay the same.

In the question analysis, `ch` holds the uppercased `cevap_dizisi` and becomes `cevaplar`. The loop still reads character i when i is less than the string length and treats a short string as blanks. It still skips anything outside A–E and any mark equal to `dogru_cevap`. Only the name changes.

I am not taking a wider approach such as moving the format and template choice into a helper or restructuring the ranking builder. That would mix behavior risk into what should be a pure readability step. Similar renames are being made in other pages (the absence report's counters, the monthly payment preview's period start and lesson fee, the quick attendance page's student and attendance locals), so this stays a small, consistent clean-up. I also check that no new name clashes with another local or pattern variable in the same method. C# would reject that, but it is worth catching early.

Tests should show that behavior stays the same. A format given in the parameters overrides the saved one, and an unknown value falls back to "csv". With saved format "csv" and active format "txt", the default template is used instead of the saved one. A given template always wins. The send handler warns about an unreadable file and stores the chosen template in the parameters. Ranking rows still show the last net per subject and "—" for missing ones. Wrong-pick counts are unchanged for a short answer string.